The friend-dog interaction behaviour is hard to read because its local variables have meaningless names such as temp, temp1, tempenmy, tempenmy1 and tempenmy2. The reader has to work out from context whether a value is a distance, a drift vector or a facing direction. That makes the IDLE, MOVE, ready and turning logic harder to review and easy to misread. Please give these locals names that say what they hold. Behaviour must not change at all: same thresholds, same state transitions, same movement. The nearby pet behaviours are getting the same naming cleanup.

In the turn-clip placement code, a vector named temp holds the root bone's horizontal drift. It is mRootBoneTransform.position minus mRootPosition, with y zeroed. If its magnitude is above CatsGameDefines.Pos_Limit the method returns. Otherwise it is passed to SubExterTransfor on mParentTransform. The comment above it already calls it drift, so drift is the obvious name and makes the code match the comment.

The state switch has three float locals, tempenmy, tempenmy1 and tempenmy2. Each is the distance between owner.transform.parent and mTargetDog.transform.parent, measured in a different state. In IDLE it is compared against 4 after the 5° facing check. In MOVE it gates on at least 4 and then picks walk or run against GameDefines.distanceToWalk + 4 and GameDefines.walkDistance + 4. In the ready branch, reached when targetManager.mCanFriendInter is true, it is compared against 3.5 to go to STATE_BACK. The "enmy" part is unclear and suggests an enemy, which is misleading here. I name them by the state that uses them: idleDistance, moveDistance and readyDistance.

Those three need distinct names. They are not just following the old numbering. In C#, a local declared directly in a case section is scoped to the whole switch block, not to its case. A single name like distance would fail to compile. I could wrap each case in braces and reuse one name, but that changes the block structure for a naming cleanup and makes the change harder to review. State-prefixed names avoid that and still read well.

The two turning branches each declare temp and temp1 inside their own if block. temp is the target's forward vector and temp1 is this dog's own forward. The dot product of their normalized forms decides whether to return to IDLE when it drops below 0. These sit inside nested braces, so reusing the same pair of names in both branches is legal, as it is today. I rename them to targetForward and ownForward in both places. One branch reads the forwards from mTargetDog.transform and owner.transform, and the other reads them from mTargetDog.transform.parent and mParentTransform. I keep each expression exactly as it is, because this work only changes names. Whether those two sources should match deserves its own look, not a quiet fix during a rename.

The risk in a rename like this is an edge case of scope or shadowing, not logic. I need to confirm no new name clashes with an existing field or another local in the same method. I also need every use of each old name updated; a missed one would either fail to compile or, worse, bind to a different variable of the same name. The thresholds 4, 3.5 and 5, the inclusive >= 4 in MOVE against the strict > 4 in IDLE, and the early return on over-limit drift all have to stay byte-for-byte the same. The neighbouring interact-dog and furniture behaviours get the same kind of renaming, so the pet behaviours read consistently. Nothing outside this class depends on these locals.

A test should establish that behaviour is identical. The project must compile. A friend-dog interaction should still turn to face the target when the angle is over 5°. It should walk or run in the same distance bands, back off below 3.5 once the target allows friend interaction, return to IDLE when the forwards become opposed, and drop any root drift over Pos_Limit while keeping the rotation.